After a full solve, the SOLUTIONS menu is supposed to drop down, and after switching module the File menu is supposed to drop down. In practice a window that the solve arranges can close a dropped menu straight away. The menus should drop down only once the solve's windows and the click have settled, so that they stay open. The forecasting test should check for this reliably.

Right now `results` calls `WINDOWtsm.ShowDropDown()` directly at the end of a full solve when `dropWindow` is on. The module switch likewise calls `FileTSM.ShowDropDown()` directly unless `quickmod` is set. Both calls run while the solve or the click is still arranging windows, so a window that appears or activates afterwards can close the menu again. I plan to defer both calls with `BeginInvoke(New MethodInvoker(...))`, so that each runs after the current work has finished and the message queue has moved on. That seems better than re-showing the menu later or suppressing the window activation. All the existing conditions stay as they are: `stepwaspushed`, the DEC/submodel 3 exclusion, `WINDOWtsm.Enabled`, and the clearing of `quickmod`.

The forecasting test currently asserts `DropDown.Visible` right after `Application.DoEvents()`. That checks a moment that is now both delayed and possibly short-lived. I'll have the test subscribe to the `Opened` event of both drop-downs and record the owner item's name. The test then asserts that the opened names are exactly `WINDOWtsm` followed by `FileTSM`, so it pins down both the order and that each menu opens once. The handlers are removed, and `FileTSM.HideDropDown()` is called, in a `Finally` block so a failure doesn't leak into other tests. The checks that the cells are unchanged and that `dataHasBeenModified` stays false remain as they are.